In the texture manager, the local variable that holds the item UIAtlas components is called `anim`, which suggests an animation and misleads readers. It should carry a name that says what it holds. This is part of a wider pass renaming unclear locals across the codebase, with no change in behaviour.

In the item atlas setup, I load the "Textures/Ui_info/UI_Item" prefab, take its UIAtlas component into a local named `anim`, and add it to ItemAltas under "UI_Item". I then reuse the same local for "UI_Item_2". The name points to animation, yet the value is always a UIAtlas. Someone reading the code could wrongly look for animation handling here. Renaming it to `atlas` matches its type and the dictionary it fills. I considered dropping the local and passing `g.GetComponent<UIAtlas>()` straight into Add. I chose to keep the variable because it is reused for two loads, and the rename is all that is needed.

Behaviour stays the same. The same resources load, the same keys are used, and the same components are stored, so I need no new test. I leave the ItemAltas field name alone, since other code probably refers to it. Any check is only that the dictionary still gets both entries.